Several file and utility commands are bound to the wrong handlers: FILEOPEN, REVERT, PARTIALOPEN, REDIR, MOVEBAK, NEWVIEW and PASTESPEC. Typing them does not reliably do what the command name promises. FILEOPEN should open a drawing by name, REVERT should go back to the saved file, REDIR should change xref paths, MOVEBAK should set where backups go, NEWVIEW should save a view, and PASTESPEC should paste from the clipboard. Each name, and aliases such as -PARTIALOPEN, should run its intended behaviour. Commands that cannot run transparently today should still not run transparently. Scripts and users that rely on these names need them to behave correctly.

In the registration block, FILEOPEN goes to OpenCommand, REVERT to Revert, PARTIALOPEN to PartialOpen, REDIR to Redirect, MOVEBAK to MoveBackup, NEWVIEW to RegisterView and PASTESPEC to PasteSpecial. The names read as general-purpose routines and not as the specific behaviour each command needs. Redirect and RegisterView in particular say nothing about xref paths or saving a named view. So the commands probably land in logic that does something nearby but not the right thing. The fix is to point each entry at the async handler that does that command's job: opening by name, reverting, partial open, xref path editing, moving the backup location, saving a view, and pasting the clipboard.

I could rewrite the old handlers in place. But other entries may share them, so changing their bodies could break unrelated commands. Rebinding only these seven entries keeps the change narrow. FILEOPEN, REVERT and PARTIALOPEN keep ambient: false, and REDIR, MOVEBAK, NEWVIEW and PASTESPEC stay without it, so transparent use does not change. The -PARTIALOPEN alias resolves through PARTIALOPEN, so it picks up the new handler without edits. Once the rebinding is done, the old handlers may have no callers left. Whether to remove them still needs a look across the project.

A test should run each of the seven command names and check the observable result. For example, NEWVIEW should leave a stored view, MOVEBAK should change the backup location, and PASTESPEC should insert clipboard content. It should also check that -PARTIALOPEN behaves like PARTIALOPEN, and that the three non-ambient commands are still refused when invoked transparently.